Writing a Decimal value into a TLV field currently fails or gives the wrong number. A value with a decimal point throws, and whole numbers are stored unscaled. Amounts should be stored in hundredths, so 12.34 becomes 1234, and should read back unchanged.

Today a Decimal PlainValue is turned into a string, its commas are stripped, and the result goes to Int32.Parse. That only works for whole numbers. Any decimal point, as in 12.34, makes Parse throw. The result also depends on the current culture's ToString output. Even when parsing succeeds, the integer is stored unscaled, so it cannot match a reader that works in hundredths. RawDataToString probably reads the BCD back as hundredths, and the cash-register position reader now divides by 100, so the writer must multiply by 100.

Instead of patching the string handling, I scale the Decimal directly and cast it to Int32. This drops the dependence on culture and formatting. Then IntToSignedBCD(lValue, false) writes it as before. The explicit cast truncates any digits past the hundredths toward zero, and it throws if the scaled value falls outside the Int32 range. Tests should cover a round trip of 12.34 to raw 1234 and back, a negative value keeping its sign, truncation of a third decimal place, and an overflow throwing. I still need to check that RawDataToString really divides by 100.